The engine-sound builder members record game versions that no longer fit how builds are chosen. The Alpha_* and Volume_* curves are tagged TM2. Components and MaxRpm are tagged TM2_FullTech. PanAngleDeg, Radius and the VolumeFormSpeedKmh setters record no version at all. Elsewhere TM2 and SM are now served by the MP4 builder, so these tags can reject valid calls or skip the check entirely. Every setter on this members class should record the same set of editions, TMT, MP4 and TM2020, so that version checks behave consistently.

Today each setter on CPlugSoundEngineBuilderMembers8 passes its own version to Set or SetReference. All eight Alpha_* and Volume_* curve setters pass GameVersion.TM2. WithComponents and WithMaxRpm pass GameVersion.TM2_FullTech, and the comment there even says to keep each member's version in step with the game that reads it. WithPanAngleDeg, WithRadius, WithVolumeFormSpeedKmh and WithVolumeFormSpeedKmhReference use the base CPlugSoundBuilderAssignments and pass no version. The comments on the first three say outright that they record no version requirement.

The need comes from the wider remapping of editions across the builders. In the item entity model builder, ForTM2 and ForSM already lead to the MP4 builder, and its tags move from TM2 to MP4. The shader base now says TM2 and SM are covered by MP4. With that model in place, a tag of TM2 or TM2_FullTech on this class names an edition that a build is probably never stamped with any more. The version check in Set could then reject every real call, or at best test against the wrong thing. Setters with no version are a separate gap, because they never get checked at all.

The existing comments suggest keeping a distinct tag per member. I would rather use the class's supported-games mask, SupportedGames6, for every setter, including the base-assignment ones. The members class is already limited to the editions that can reach it. A single mask keeps the setters consistent with that limit and removes the TM2 versus TM2_FullTech split, which no longer means anything here. I will still confirm that SupportedGames6 is declared in the builder base and covers TMT, MP4 and TM2020, as the new comment on WithAlpha_Accel claims. If it covers a different set, that comment is wrong. Both the mask and the comment need that look before I rely on either.

Giving PanAngleDeg, Radius and VolumeFormSpeedKmh a version is a behaviour change. Calls that used to pass on any edition are now checked. Since the class is only reached from builders for those editions, that should cost nothing in practice, but it is worth stating. WithVolumeFormSpeedKmhReference goes through SetReference, which already takes a version argument in the item entity model builder. The params overload of WithComponents just forwards to the NodeRefList overload, so it picks up the new version with no change of its own, and its comment only needs rewording. Every comment that mentions TM2, TM2_FullTech or "no game version" has to be updated so it matches the code.

Outside this file, the generator or template that emits these members probably has to produce the same tags, or the next regeneration will undo the work. Any test that expected TM2 or TM2_FullTech on these assignments also has to be updated. The sibling sound builders likely need the same treatment, and I should check them.

A test should build a CPlugSoundEngine through the MP4, TMT and TM2020 entry points and call each of these setters. Every setter should succeed. The recorded version for each assignment should equal the supported mask. It should also pin down that the ForTM2 route, which now ends at the MP4 builder, can set Components and MaxRpm without a NotSupportedException. Finally, it should check that PanAngleDeg and Radius now carry a version instead of none.